Case-insensitive string comparisons in the wizard's tag control, and in other controls and imaging code, are written as clumsy static helper calls with the class name spelled out. They should read naturally as calls on the string itself, in one consistent style across the codebase, with no change in behaviour.

Right now the tag control compares strings by calling ZlpExtensions.EqualsNoCase(a, b) as a plain static method. It does this in the SelectedTag setter, where each tag's State becomes Selected if its TagName matches the value, and again where the previous tag f is compared with SelectedTag before calling Invalidate and Update. The result is correct but noisy. The same pattern appears in the font check, the notify bar, the image scaler selection and the breadcrumb node handling. I want every call site to use the extension form, a.EqualsNoCase(b), so the comparisons read like ordinary instance calls. I could add a local helper or switch to string.Equals with OrdinalIgnoreCase, but those would spread a second style through the code. Keeping the one existing helper and only changing the call syntax keeps the behaviour identical.

The edge case that matters is null. An extension call on a null receiver, such as a null TagName, f or Caption, does not throw by itself, but I still need to check that EqualsNoCase is declared with a this parameter and handles a null first argument the same way the static calls do today. Tests should pin down that a tag is selected case-insensitively, and that two null or mixed-case values compare the same as before.